In the level editor's path-loading code, the loop variable for each incoming path record is called `path1`. It sits right next to a local `path` that holds the new PathEditor, so the two are easy to mix up. I want clearer names here, with no change in behaviour, as part of a wider naming tidy-up.

The loader walks each `LevelInfo.Path` in `paths`. It builds a `PathEditor` called `path` and reads `WaveRules`, `Nodes` and `Lines` from the loop variable `path1`. The name `path1` says nothing about its role. Having `path` and `path1` in the same scope invites reading the wrong object, especially further down, where `linesInfo` is pulled from it. Renaming the loop variable to `pathInfo` says it is the source data, and it matches `linesInfo`. I keep `path` because it is the editor object used throughout the rest of the loop, and renaming it would touch many more lines.

This is a pure rename within one method. I need to catch every use of `path1` (the wave rules, the node list and the lines) and make sure `pathInfo` doesn't clash with any other identifier in the method. The same tidy-up renames other unclear locals and members elsewhere, such as `node` to `dragNode`, `line1` to `lineEdit`, `screeh` to `screenHeight`, `MBackgroundController` to `BackgroundController`, and `SaveString` to `StringToInt`. Behaviour must stay the same, so the check is simply that loading a level still produces the same paths, nodes, lines and waves.